While polling for debug packets that carry the half and end CRCs, the elapsed time measured for the end CRC is discarded at the end of every pass. The polling logic should be able to use that last measured time when deciding whether to keep polling or what to do once polling ends.

When SendCommand returns Command_State.Success, the method enters a do loop. Each pass builds a DL_REQDATABLOCK_CFG command with data byte 7 for the debug packet, records HalfCRCStart and EndCRCStart, and computes EndCRCSpan. All three are declared inside the loop body. In C# a local declared inside a do block is not in scope in the trailing while condition or after the loop. So the end-CRC timing cannot drive the exit condition and cannot be read afterwards. That is the gap.

The smallest fix is to declare EndCRCSpan just before the do, still inside the success branch. The two start timestamps stay local to each pass, because only the span needs to outlive the loop. The definite-assignment rules are the edge case to check. If the span is only assigned on some paths through the body, the compiler will reject a read in the condition or after the loop, and I would probably need an initial value. The code that reads the span, whether the while condition or something after the loop, still needs to be written. A test should confirm that the loop stops based on the last measured end-CRC span.